Loading or editing site designer settings crashes with null-reference or argument-null errors when a physical access controller has no doors, when a door side exists but has no reader list, or when a main unit has no sensor units. Such partial configurations are normal and should work. Listing all items, removing readers from a controller, removing a single reader, and finding the parent of a reader or sensor unit should all treat a missing collection as empty instead of throwing. Then settings that lack these optional parts can still be opened and changed.

The all-items getter flattens readers from both door sides and sensor units from main units. It uses null-conditional operators, but they don't protect it. When a controller's `doors` is null, the outer `SelectMany` selector returns null, and LINQ throws on a null inner sequence. The same happens when `sideA` or `sideB` exists but its `readers` is null. The sensor-unit line has no guard at all, so a null `sensorUnits` throws as well. `RemoveReaders` and `RemoveReader` both read `a.doors.Count` directly. `GetParent` calls `a.doors.Where` and `a.sensorUnits.Any` without any null check. Every one of these fails when the optional collection is absent.

For the getter, I'll filter instead of relying on `?.` inside a selector. First keep only controllers whose `doors` is not null. Then, within each, keep only doors whose side has a non-null `readers`, and flatten those. Main units get filtered on `sensorUnits != null` the same way. Filtering up front means no selector can ever return null. It also drops the misleading `?.` chains, which looked safe but were not. Swapping the nulls for empty sequences would also work, but the filters make the intent plainer.

In the two removal loops, the smallest fix is to make the bound `a.doors?.Count`. When `doors` is null, comparing an int with a null `int?` is false, so the loop body never runs and the indexer `a.doors[i]` is never reached. After that, `RemoveReaders` does nothing, and `RemoveReader` falls through to whatever it returns after the loop, probably false. An early return would be just as correct. I prefer keeping the loops unchanged apart from the bound.

In `GetParent`, I'll add `a.doors != null &&` before the door queries and `a.sensorUnits != null &&` before the sensor-unit check. A controller or main unit with a missing collection then simply doesn't match, and the search moves on to the next candidate. I am not changing how these methods behave when the collections are present. The `d.sideA != null` and `d.sideB != null` filters stay as they are. Nothing outside this class needs to change for this. The getter still appends these items to `_allItems` after the system controllers and camera extensions.

Tests should build settings with a controller whose `doors` is null. They also need a door whose side object exists but whose `readers` is null, and a main unit with null `sensorUnits`. Alongside these go normal entries with real readers and sensor units. The all-items list should contain exactly the real readers and sensor units and not throw. `RemoveReaders` on the door-less controller should be a no-op, and `RemoveReader` should not throw. `GetParent` should still return the right controller or main unit for a real child and skip the incomplete ones.